Starting a workflow run and routing it to a stage get their new RUN_ID and ROUTING_ID by taking the next free number from the WF_RUN and WF_RUN_STAGE_STATUS tables. The rest of the system hands out these numbers from the SYS_COUNTERS table, under the counters NEXT_RUN_ID and NEXT_ROUTING_ID. So the two sources can drift apart, and ids can collide or be reused. Run and routing ids should come from the shared counters, so every part of the system draws from the same sequence.

Right now the run-start code calls oData.NextId("WF_RUN", "RUN_ID"), and the stage-routing code calls oData.NextId("WF_RUN_STAGE_STATUS", "ROUTING_ID"). Going by its summary, NextId returns "the next free number of a key column", so it probably looks at the current values in the table. Anything else that allocates run or routing ids through the NEXT_RUN_ID and NEXT_ROUTING_ID counters in SYS_COUNTERS does not see those rows. The counter can fall behind the table, or the table behind the counter. Also, deriving an id from the table's contents probably gives the same id to two callers that start at the same time, before either has inserted its row.

I'll add a small NextCounter(sCounter) helper to the data class. It wraps oTools.GetNextID(sCounter, "SYS_COUNTERS", ref iId, ref sErr) and throws with sErr when the call returns less than 1. Both call sites then use it. Throwing fits better than returning 0, because 0 would slip into the INSERT as a real key. I'm leaving NextId in place, since other tables may still rely on it.

The counters need to be ahead of the existing WF_RUN and WF_RUN_STAGE_STATUS data, or the first new ids will clash with old rows. That needs a look, or a seeding step. Tests should pin three things: starting a run stores the value from NEXT_RUN_ID and moves that counter on; routing a stage does the same with NEXT_ROUTING_ID; and a failure from GetNextID raises an exception instead of inserting a row.